The VectorAddition component is meant to show the sum of two vectors. Today it places its object at A minus B, so the scene demonstrates subtraction under an addition name and misleads anyone learning vector addition. It should sit at A plus B, in Start and while the ends are dragged.

Right now VectorAddition computes vectorA.position - vectorB.position in both Start and Update, and its comment even admits that this gives the point from B to A rather than the sum. The class name and its purpose say addition, so the subtraction is simply the wrong operator. I'll switch both places to vectorA.position + vectorB.position and correct the Start comment. Update keeps recomputing every frame so the result follows dragged endpoints. As its comment notes, Update has no null check, unlike Start. I'm not changing that here.

The scene setup that wires this component names the object "AMinusB" and the variable difference. Both should become "APlusB" and sum to match. The test that checks its position needs the new name and the new expected point, the sum of the two sphere2 positions, which is (-1, 6, 0). That test should pin down the sum, so a regression to subtraction fails.